A message text (CMString) shows live values from its References, but today it is a plain object that knows nothing about the node holding it. Its references therefore cannot be resolved against that node. It should behave like other node-held settings, so the placeholders fill in correctly and its text and references persist as settings.

CMString is currently a plain serializable class. It has a Text and a list of ValueReference whose values fill {0}, {1}, and so on. Nothing ties it to the node that owns it. ReferenceBase already derives from HostObject, and its references are resolved from the main node. A CMString sitting in a node setting has no such host, so its references probably cannot find their node. I want CMString to become a HostObject, the same way Color is turning into one. I'll add a SerializationInfo/StreamingContext constructor that defers to the base, and mark Text and References with [SettingInfo] so they are treated as settings. The class becomes partial to match the pattern used for the other HostObject types. Presumably another part of the class is generated or written alongside it, and I still need to look at that.

I need to check several things. The existing parameterless and text constructors must still work. A null References list must be handled. Code that builds or copies CMString must cope with the new base class. A test should round-trip a CMString with references through serialization and confirm that Text and References survive. It should also check that a reference resolves against the holding node when the translated text is produced.